The comments on the trace-info copy helpers in the BELRARO data helper name interfaces that do not exist, IRCTraceInfoEx and IRCExpectedTraceInfo. The code actually checks for IUCTraceInfoEx and takes IUCExpectedTraceInfo. Anyone reading the docs to learn when extended fields get copied, or why TraceType is sometimes dropped, is sent looking for the wrong type. Please correct these comments so they match the interfaces the code really uses.

The copy helpers all follow one pattern. The chromatogram overload, CreateSpectrumTraceInfo and CreateChromTraceRunInfo copy the base fields, then cast src with "as IUCTraceInfoEx" and copy the extended fields only when that cast succeeds. CreateExpectedTraceInfo takes an IUCExpectedTraceInfo and copies TraceType only when src is the library's ExpectedTraceInfoHelper. The code uses the IUC names throughout. The inline comment and the three XML summaries still say IRCTraceInfoEx and IRCExpectedTraceInfo. Those names match no type the code uses, so the docs point readers to the wrong interface, and IntelliSense tooltips repeat the error.

The fix is to rename the interfaces in the comments and nothing else. I leave the wording of each explanation alone, because it already describes the behaviour correctly: the helper's defaults are kept when the cast fails, and TraceType stays at its default for other sources. No executable line changes, so the copy behaviour is the same as before. It is still worth a quick search of the project for other leftover "IRC" mentions in comments. The RC prefix is genuine in type names such as RCPropertiyManager and RCResources, so only stale references to the interfaces should change. No test can check comment text. The new BELRARO data helper tests should cover the behaviour these comments describe: extended fields are copied only from an IUCTraceInfoEx source, and TraceType is carried over only from an ExpectedTraceInfoHelper.